The file tree drops folders and misplaces others. A top-level folder holding .txt files directly is missing unless one of its subfolders also has .txt files. A deeper folder can show up under the root instead of its real parent. A folder whose .txt files sit only further down, such as GG/BB/CC/DD/deep.txt, is left out. Every folder with .txt files at any depth should appear under its own parent.

Right now the root loop builds a DirectoryFile for each first-level folder but never attaches it. It just calls LoadChilds. Inside LoadChilds, a subfolder t is attached to d only when t holds .txt files directly. At that point d itself is pushed onto _main.Childs if it is not already there. That explains all three symptoms. A first-level folder appears only as a side effect of having a qualifying child. Any deeper d, such as CC, also gets added to the root. A folder like CC, whose only .txt is one level down, fails the direct-files check, so the chain to deep.txt breaks.

I'll use one rule at both levels: a folder belongs under its parent if Directory.GetFiles with SearchOption.AllDirectories finds any .txt. The root loop applies it to attach first-level folders to _main. LoadChilds keeps recursing into every subfolder as before but stops touching _main. I considered keeping the Contains guard and just fixing the depth, but the root-adding inside LoadChilds is the real bug, so it goes. The recursive scan repeats work at each level, which is acceptable here. A test should build Direct/d.txt and GG/BB/CC/DD/deep.txt and check that the root's folders are exactly Direct and GG. It should also check that BB sits under GG and that deep.txt is reachable through CC and DD.